When Excel is in R1C1 reference style, an address typed for a given sheet is resolved against the active sheet, not the intended one. This picks the wrong range or fails when the target sheet isn't active. Resolution should target the given sheet in both A1 and R1C1 modes.

Right now the code branches on xlApp.ReferenceStyle. In A1 mode it calls sheet.get_Range(address), so the address is resolved against the sheet the caller passed in. In R1C1 mode it first runs ConvertFormulaLocal to turn the address into A1 form. It then hands the result to xlApp.get_Range. That goes through the application, so an unqualified address lands on the active sheet. The comment even admits the caller has to include the sheet name in that case. A user working in R1C1 who names a range for a sheet that isn't active ends up with a range on the wrong sheet.

The fix is to resolve the converted A1 address with sheet.get_Range, the same way the A1 branch does, and to update the comment to match. I don't want to prefix the sheet name onto the address. That would mean quoting sheet names and handling addresses that are already qualified. A test should run in R1C1 mode with a different sheet active and check that the returned range's Worksheet is the given sheet. Failures still go to the existing catch.